This screen no longer builds now that the UI behaviour namespace it imports has its own type with the same short name as the drawing font. The hidden text box must still switch to MingLiU_HKSCS-ExtB so user-defined glyphs keep displaying.

When a user-defined glyph comes in, the code sets textBox1.Font to a new 9 point MingLiU_HKSCS-ExtB font. It writes this as a bare `new Font(...)`. The file imports Teltavik.Slp.UI.Behavior, and that namespace now holds a static class called Font with the product's standard fonts. So the short name no longer means the drawing font. It is either ambiguous or points at a static class that cannot be constructed, and the build breaks.

I will write System.Drawing.Font in full at this one spot. A file-wide `using Font = System.Drawing.Font` alias would also work, but it would hide the behaviour class in the rest of the file, and the file probably still needs that namespace. The font, its size and its point unit stay the same, and nothing resets it for later keystrokes.

The Teltavik.Slp.Accessory.Language import seems unused here, so I will drop it. I still need to confirm nothing in the file relies on it, and other files that use a bare Font while importing the same namespace probably need the same fix.

A test should check two things: the project compiles, and a user-defined glyph leaves textBox1 on MingLiU_HKSCS-ExtB at 9 points.